Friend links on the home page render their stored fields the wrong way round. A text link should show its link word as the visible text and its description as the tooltip. An image link (type 1) should show its stored image with the link word as alt text. The current fixture data was arranged to fit the wrong mapping, so the test never caught this. Links entered through the normal data should display correctly.

The fixture inserts one text link with Object '友站丙' and LinkWord '友站说明'. The home page test then expects '友站丙' as the anchor text and '友站说明' as the title. So today the page probably renders Object as the visible text and LinkWord as the tooltip. For torralin_bbsLink, the intended meaning is probably the other way: Object holds the description for a text link and the image address for an image link, and LinkWord is the word shown. With real data the text and tooltip come out swapped. Image links probably never get an img tag built from Object. I still need to check how links are entered to confirm this mapping.

I'll correct the rendering rather than keep fitting the fixture to it. That means swapping the two values in the text-link row and leaving the existing assertion as it is. I'll also add a type 1 row whose Object is an image address, inserted in the same multi-row statement. The test should check both the text anchor and an img whose src comes from Object and whose alt comes from LinkWord, closed inside its anchor. That way neither field order nor link type can slip again.